In the client-connection polling and local IP lookup code, some local variable names mislead readers. `count` is really the Socket.Poll wait time in microseconds, and `strip` looks like a verb but holds an address string. Rename them so the intent is clear, without changing behavior.

The disconnect check passes a local called `count` into Client.Client.Poll as its first argument. That argument is the wait time in microseconds, and the value is 0 so Poll returns immediately. The comment next to it explains that waiting would also stall Modbus (502) handling. "count" suggests a tally, so a reader could easily misread it. I'll call it PollWaitUsec so the unit and purpose are visible, and keep the value at 0 and the comment as is. In the IP lookup loop over ipinfo.AddressList, `strip` holds ipaddr.ToString(). It reads like "strip something", so I'll rename it ipStr.

This is a pure rename. The conditions stay the same: Connected, Poll in SelectRead mode, Available == 0, a dot present at index > 0, and not starting with "127.". The break on the first match also stays. A constant for the poll wait would be an option, but a clearly named local is enough here and matches how the surrounding code is written. The HubNo/CntHub to UnitListPos/CntUnit renames elsewhere follow the same naming cleanup. Nothing needs a new test beyond confirming it builds and that connection drop detection and IP selection behave as before.